The seed strategy description code checks for the "protect everyone" case by comparing the protection count against a bare 9999 in two places. If that sentinel is ever defined or changed elsewhere, these checks can silently drift. The wanted outcome: every place shares one named definition of the sentinel.

Two overloads build a human-readable seed strategy description. One takes a strategy and reads `strat.NumToProtect`. The other takes a rule and reads `rule.NumProt`. Both treat a positive count as "protect this many", and the exact value 9999 as "protect all", which picks the SeedByRankWithinRating strings with the primary point list's name. That 9999 is a magic number typed literally in each spot. Whatever code sets the value probably uses its own literal. Nothing ties them together, so a typo or a change in one place would quietly send "protect all" down the numeric branch.

I'll put a named constant, `kProtectAll`, on `SeedStrategy` and compare against it in both overloads. Placing it on the type that owns the meaning seems better than a local constant in this UI class, because the data side can then use it too. Other files that set or test 9999 still need a look so they switch to the constant. The comment in the second overload that refers to 9999 could be updated to match. A test should pin down two things: a value equal to the constant gives the "within rating" description, and an ordinary positive count gives the numbered form.